A few local variables in this file have names that say nothing about what they hold. Two seeding loops over the spectrum-analyzer bar series use the counters i1 and i2, though each is just the X value being seeded. In ProcessPollResponse7, the four bytes holding the little-endian charge-time-remaining float sit in a buffer called Temp. The wanted result is names that state their meaning, so the poll parsing and chart setup read clearly. Behaviour must not change: same points seeded, same bytes read, same value decoded.

Right now the constructor seeds Channels.Bar[0] (non-managed node scan) and Bar[1] (managed network scan) with eleven points at X 0 through 10, each at -100. The two loops use the separate counters i1 and i2. Those names suggest the two loops are different or related in some way, but each counter is only the X coordinate passed to AddXY. In ProcessPollResponse7, bytes 7 to 10 of inputReportBuffer are copied into a four-byte array named Temp. In the FLOAT and RECHARGE cases of the charger-state switch, that array goes to BitConverter.ToSingle at offset 0. The name Temp hides the fact that the array is exactly the charge-time-remaining field. The same kind of cleanup is happening in SendDSPPollList, where temp_node_id and tempstr become node_id and list_text, so I'm renaming in the same spirit.

I'll name both loop counters x. Each loop's scope ends with the loop, so reusing the same name is legal C# and makes it plain that both series get the same X values. I'll rename Temp to time_remaining_bytes. That is snake_case, which matches the snake_case locals used in SendDSPPollList, and it pairs with ChargeTimeRemaining. I'm not merging the two loops or reworking the byte copy into something like BitConverter.ToSingle(inputReportBuffer, 7). That would be a behavioural refactor, and it could interact with endianness or with the state being taken from the previous type-6 poll, and this change is meant to be renames only. The trailing comments on the AddXY lines just get their alignment adjusted.

The edge cases to keep unchanged are these: the loop bound stays at less than 11, so X 0 remains at -100 because the later scan only updates X 1 to 10. Both switch cases still decode the same bytes. Every use of Temp inside ProcessPollResponse7 needs to change, and the compiler will catch any I miss. A test, if one is written, should check that both series hold eleven points at -100, and that a type-7 response with a known float in bytes 7 to 10 gives the same ChargeTimeRemaining as before for the FLOAT and RECHARGE states and 0 for the other states.